In TryConvertPoint, the result of the forward conversion is stored in a local variable called `flag`, which says nothing about what it holds. Give it a name that says whether the point converted, so readers can follow the success and fallback branches without tracing back. Behaviour must not change.

TryConvertPoint calls TryForward and keeps its boolean result in a variable named `flag`. It branches on that value and returns it. When it is true, the height comes from ResolveHeight using the local height. Otherwise the height is filled with fallback values from ResourceIds. The name hides what the value means. Renaming it to `converted` makes both the branch and the return read as "did the conversion succeed". The same tidy-up is going on elsewhere: `tmp` becomes `ratioSum`, and `num` becomes `index` in the external-reference loops.

I could inline the call into the `if` statement, but the value is also returned at the end, so a named local is still needed. The rename only touches the declaration, the condition and the return statement. Nothing outside the method refers to this local, so no other code has to change. Since behaviour stays the same, any existing tests of TryConvertPoint should keep passing. At most, a test could confirm that success and failure still return the right result and set the height as before.